Several image utility methods carry redundant temporaries that make them harder to read than they need to be. In Crop, a copy of the width is taken and then assigned straight back. In the rotate/viewport routine, the width is declared and assigned separately, and values pass through single-use locals before reaching the variables that matter. I want these methods simplified so the dimension and offset logic reads directly, with identical results for every input.

In Crop, `originalWidth` copies `width`, and then `width` is set back to that same value, so both lines do nothing. In the rotate/viewport method, `imageWidth` is declared without a value and assigned two lines later. The rotated bounds go through `width` before landing in `imageWidth`. Inside the `!isEntireImage` branch, `left` and `width2` only carry values into `x` and `imageWidth`. None of these temporaries is read anywhere else, so I can assign straight to `imageWidth` and `x` and drop them. This cleans up in place rather than splitting the method, which keeps the change easy to review. The same kind of cleanup probably applies to the LUT routine and the UDP constructors that copy `portNumber` into `port`.

The one thing to keep exactly is the order of operations. `imageWidth` and `imageHeight` must hold the rotated bounds when `viewport.ToIntRect(toStdDpi).ToImageBounds(imageWidth, imageHeight)` runs inside the branch. Only after that call are they overwritten with the viewport size. `x` and `y` must still start at 0 for the whole-image path. A test should compare output pixels and dimensions before and after the change for several cases:
- Crop with valid margins, and with each early-return condition (a negative margin, margins exceeding the size, and all margins zero).
- Rotation with a default viewport.
- Rotation with a non-default viewport, to pin down the offsets and final size.